The news-feed view model filters transactions with a status value that no longer exists in the renamed data-layer enums, so the shared view models no longer compile. The feed should again list only accepted transactions, excluding deletes, against the current enum names.

UpdateTransactions pulls every transaction from StateContainerBase on a background task. It keeps those whose Status is TransactionStatus.Success and whose Type is not TransactionType.Delete, then syncs them into Items by Id. The data layer's enums are being renamed across the shared view models. Other view models are moving TransactionType, ErrorResponse, PermissionLevel and UserType to new names. Here the success value of TransactionStatus is now called ACCEPTED, so Success no longer resolves.

I'm only changing the status comparison to TransactionStatus.ACCEPTED. The Delete check, the sync and the ItemsUpdated event stay the same. I still need to confirm that TransactionType.Delete survives the renaming, because other transaction types are moving to upper-case names like NEW_MEMO. If it doesn't, this filter breaks too. A test should check that only accepted, non-delete transactions appear in Items, and that pending or failed ones are left out.